RotatorHandle, and sibling classes like Valve, only get their default field values from the parameterless constructor. Any constructor added later, or any path that skips it, would leave Cells null and IsForward false. The defaults should travel with the field declarations, whichever constructor runs.

Right now RotatorHandle declares Cells and IsForward bare. The parameterless constructor then sets Cells to a new ChildList with capacity 256u and IsForward to true. The defaults only hold because that one constructor assigns them. The same pattern shows up in Valve, where ScriptModuleObject, Links (capacity 128u), OpenAction, CloseAction and visited are all set in the constructor. I want these as field initializers. In C# they run before any constructor body, so every constructor gets the same starting state and nobody has to copy assignments. The empty constructors can stay in place because they are public and may be relied on. I should also check the other types changed alongside this one.

The order changes a little. Initializers now run before the base constructor instead of after it. If a base constructor calls a virtual member that reads Cells, it now sees the list rather than null. That is probably harmless, but it needs a look. A test should build a RotatorHandle and check that GetCells() returns an empty, non-null list and that the direction is forward. A matching check on Valve's defaults would cover the other class.